The date validation that uses the previous-weekday helper picks the wrong anchor day. For example, when today is Sunday it anchors on the following Tuesday instead of the Tuesday before, so dates in the future can pass. The anchor should always be the latest matching weekday on or before today.

GetPreviousWeekday computes diff as the target day minus the date's weekday, then subtracts 7 only when DayOfWeek.Sunday > day. Sunday is the lowest enum value, so that condition can never be true and diff is never adjusted. Whenever the target weekday comes later in the week than the date, the helper moves forward. The method's own doc comment even describes this: Sunday with Tuesday gives +2. That contradicts the method's name and the intent of IsValidDate. The condition should compare against the date's own weekday. When date.DayOfWeek < day, I step back a week, so diff becomes negative. For Sunday with Tuesday that is 2 - 7 = -5.

If the weekdays are equal, diff is 0 and the date itself comes back, which matches "on or before". I need to update both doc comments to match. IsValidDate's callers and its Monday special case probably need a quick look for anything that relied on the forward result. Tests should cover three cases: Sunday with Tuesday landing five days earlier, the same weekday returning the same calendar day, and a target weekday earlier in the week moving back by the plain difference.